In the hierarchy navigation view, the code that positions the slide button reads misleadingly. In all four placement methods, the result of the space-availability check goes into a variable called `topSpaceAvailable`. That name is wrong in every case. In the vertical cases a true result means the control's center is below the root's midline. In the horizontal cases it means the center is left of the midline. Anyone reading or changing this logic can easily invert a branch by mistake. The local names should say what the check actually means, and placement behaviour must stay exactly as it is.

Each of the four placement routines follows the same pattern. It computes the view's edges and `buttonCenter`, then calls either `SlideButtonToporBottomSpaceAvailable(rootElementHeight, buttonCenter)` or `SlideButtonLeftOrRightSpaceAvailable(rootElementWidth, buttonCenter)`. The boolean result goes into a local named `topSpaceAvailable`. The comments next to the first vertical use and the first horizontal use describe what true means. For the vertical check, true means the center lies strictly below the root's midline. For the horizontal check, true means it lies strictly left of it. In the vertical methods the code branches on the negation, and the negated branch computes the top space: half the root height minus half of `EllelixChartLengthHeight`, minus `viewTop`. So the variable is true exactly when that top space is not being measured. The name is backwards. In the horizontal methods it describes the wrong axis entirely.

The problem is only in naming. The branches themselves agree with the comments. In the vertical code the top-space formula sits under the negated condition. In the horizontal code the left-space formula sits under the positive one. I don't want to touch the conditions or the arithmetic. Renaming is enough to make the code say what it does.

For the vertical routines I'll use `bottomSpaceAvailable`. That keeps the existing `if (!…)` structure, and it then reads correctly: when bottom placement isn't indicated, measure the top space. I considered `topSpaceAvailable` with the result negated at the call site. That would add a negation and change two lines of logic instead of none. Renaming the helper methods is a larger change that reaches beyond these locals, and their names are at least already neutral, so I'll leave them. For the horizontal routines `leftSpaceAvailable` fits directly, since the true branch computes left space.

These are method-local variables, so nothing outside each method refers to them. Each method has exactly two uses, the declaration and the `if` condition, and all of them need to change together. The nearby comments already describe the semantics correctly, and the `topOrBottomSpace` and `leftOrRightSpace` names are unaffected. I should still look for any other routine in the file that copies this pattern with the same misleading name.

There is no behaviour change, so existing tests should pass as they are. If I add coverage, it should fix the branch selection in place. A control centered below the root's midline should produce the bottom-space measurement. One centered above should produce the top-space formula. One centered left of the midline should take the left-space path. A center exactly on the midline should take the non-strict side of each comparison. Those tests would catch anyone who later "fixes" a condition to match a name.